Three runtime bugs need fixing, with regression tests. First, a middle Extend child between the first and last render children sits on the wrong side vertically: its top border should sit above the last child, but it follows the bottom border instead. Second, a full-screen view's foot-height setter and getter break when the window has a "_page" child with no foot, such as a pop page. Third, MyProgress.InitProgress changes the list the caller passes in, so refreshing with the same list adds another leading 0 marker.

In the render layout code, each child between the first and last takes the last child's size plus its own borders. The horizontal offset uses border.x, which is the left edge. The vertical offset adds rc.m_border.w, but the intended behaviour puts the top edge border.z above the last child's top. With a border of only 4 on z, the frame should rise above the content and stop flush with it below. Using w does the opposite. I will switch the offset to border.z and extend the comment. In the existing layout test, I add a "frame" Extend child with border (0,0,4,0) over the 100x40 content at (-5,5). Its height becomes 44, so offset.y is -2 + 4 and the frame should land at (-5,7). The old formula would give 3.

ViewBase's two foot-height loops take every child whose name ends in "_page" and call tran.Find("foot/foot_extra_height_root").GetComponent directly. A page without that path makes Find return null, so the call fails. These loops probably back SetFootExtra and GetFootExtra. I will make the name check also require the path to exist. That is narrower than wrapping the loop, and it keeps the existing null check on the component. The new test builds a window with a "tip_pop_page" that has no foot, placed before an "X_page" that has foot/foot_extra_height_root. It asserts IsFullView and then SetFootExtra(30). The node's m_size.y should become 30, and GetFootExtra should return 30. This pins down that the footless page is skipped, not that it stops the search.

MyProgress inserts 0 at the front of the values list it receives, so calling it twice with one list shifts every marker. I will copy the list before inserting, so the caller's list stays untouched. Making callers pass a fresh list would leave the trap in place. The existing progress test now keeps its list in a variable. It calls InitProgress a second time and checks that the list is still {10, 30} and the slider value is still 0.75.

The other test suites also gain checks for a width-only icon limit and for repeated camera lookups. Those cover separate code paths, so this file does not need to touch them.